When a customer is saved on the maintenance form, the automatic copy of its data to the matching billing customer record does not happen if that billing record was not already loaded. The CPF/CNPJ is also stored with its mask characters. Saving should always keep the billing record in step and should store the document number as digits only.

On save, the customer is marked with STATUSCALCES and STATUSVertis set to "PENDENTE", and then its fields are copied into objClienteCB, but only when objClienteCB IsNot Nothing. If the billing record was never loaded for this customer earlier in the form's life, the copy is skipped without any notice. I can fill it in just before the check by calling objNegocioCB.fnConsulta01 with Configuracao.Config.Empresa and objCliente.Codcliente and taking FirstOrDefault. I add a guard on Codcliente > 0 so that a new, unsaved customer does not cause a useless query. If no billing record exists, the result is still Nothing and the current behaviour stays the same. Whether fnConsulta01 is the right lookup by code still needs a check.

Cgccpf is now taken from txtCPFCNPJ with only Trim, so "12.345.678/0001-90" is stored with its mask. I strip ".", "/" and "-" before the Trim. A test should cover both a masked CPF and a masked CNPJ, and a save where the billing record was not loaded beforehand.